The leaderboard tests put together their own copy of the screen, with tabs, cells and player fields wired by hand. Nothing ensures that this copy matches what the title's start actually builds, so the tests can pass while the real screen is wrong. The tests should run against the leaderboard screen exactly as the start builds it.

Right now BuildScreen calls ListPanel to make a UI_Leaderboards. It gives each cell rank, avatar, name and value children, and on the panel it wires txtCategory, a "tabs" object holding three toggles with labels (used as toggleRoot), and txtRank, avatar, txtName and txtTime. That is a hand-made guess at the layout. If the start changes the screen, for example how many tabs it has or what the fields are called, this test copy drifts away from it and the tests stop checking the real thing. The workshop, settings, clear-data, recover-data and enter-game tests are moving to the start's own builders for the same reason, so the leaderboards should use the start's builder too.

I'll replace the body with a call to Start.Scenes.Leaderboards, giving it a fresh "Canvas" transform as the parent, the way the other menus do. The doc comment should then describe the start's build, with the board's name in place of a tab per board. I still need to look at the leaderboard tests below to see whether any of them count tabs or reach into toggleRoot. If they do, they have to follow the start's layout. They should check that the cells and the player's rank, avatar, name and value are filled from the entries on the screen the start builds.